A scheduled recording fires again every week at the same weekday, hour and minute, and it can start several times within its minute because the timer ticks more than once. A schedule should fire once, only in the minute of its actual date.

Today IsDateTimeToggled compares DateTime.Now with record.Date only by DayOfWeek, Hour and Minute. Any RecordSchedule whose date has passed still matches on the same weekday and time in every following week, so it turns into a weekly recurrence nobody asked for. Within the matching minute, the timer that polls this check can also see it as true on several ticks. I am replacing the weekday test with a comparison of now.Date against record.Date.Date and keeping the hour and minute tests. That ties the match to one calendar minute, and it is simpler than adding a separate weekly-or-once option, which nothing here asks for.

The change does not stop repeat matches inside that one minute by itself. That depends on the launch removing the record as past, which I still need to check and state in the doc comment. I also need to check how record.Date is built, since Now is local time. A missed minute means the job never fires. Tests should cover a record dated a week earlier at the same time (no match), today's exact minute (match), and the next minute (no match).